The module layout code in the IO1000 CAN control is hard to follow because its locals have meaningless names. In CreateModuleContent and CountModules, `num` holds the number of detected modules and `num2` holds how many modules go in the left column, but nothing in the names says so. That makes the column split, the label ranges and the panel height sums hard to check or change safely. Please give these variables names that describe what they hold, so the layout logic reads plainly. Behaviour, labels, positions and sizes must stay exactly as they are.

CreateModuleContent first asks CountModules how many modules the device has. CountModules probes IndexId(4135, n + 1), counting up from n = 0, until GetParameter returns null, and returns the count. If the count is zero, only label1 is shown, with "0 " plus Resources.Modules. Below 11 modules, everything goes in one column and label1 shows the range 1 to the count. From 11 up, the modules split into two columns. The first column gets half the count, rounded up for odd counts, and label1 and label2 show the two ranges. Two loops then place ParameterControls at x = 5 and x = 365, with rows 26 px apart starting at y = 40. Finally the panel height is set from the first column's row count.

The trouble is readability, not behaviour. Both methods use `num`, and the first method also uses `num2`, so a reader has to trace every assignment to learn that one is the total module count and the other is the size of the first, taller column. That matters most in the second loop's `top2` offset and in the height formula. There, subtracting or multiplying by `num2` only makes sense once you know it is the left column's row count.

I'll rename `num` to `moduleCount` in both methods and `num2` to `firstColumnCount`. I considered pulling the column split into a helper or replacing the literals 11, 26, 40 and 365 with named constants. I'm leaving those alone because the existing comments already explain the pixel values, and this task is a rename only. Any further restructuring would widen the change without need. The loop variables `i` and `j`, and the locals `top2` and `parameterId2`, are clear enough in context, so I keep them too.

Since this is a pure rename, no edge case should shift. The zero-count early return, the `< 11` threshold, the rounding for odd counts and the start of the probe at index 1 all stay as they are. I have to make sure every occurrence is renamed consistently, especially inside the string.Format arguments and the `firstColumnCount + 1` start of the second range. One missed spot would either fail to compile or, worse, bind to the wrong variable. The two locals in different methods can share the name `moduleCount` because they are in separate scopes. Nothing outside this file refers to these locals.

A test, if the control can be built under a harness, should pin down the layout for several module counts. It should check 0, a count below 11, exactly 11, and an even count above it. For each, it should check label texts and visibility, the control positions in each column, and the final panel height, and confirm these match before and after the rename.